The request file still depends on the old SynoRiaService wrapper namespace, the old Services location and the MediaWrapper media-state enum. The controller now has a single Services entry point and uses the database's own file-object states. The request should be brought in line so it compiles and marks uploads consistently.

Right now this request imports BelveVo.Controller.Wrappers.SynoRiaService and aliases Services to BelveVo.Controller.SynoRiaService.Services. Before it starts, it looks up the entity by DataBaseId and sets its State to MediaWrapper.MediaState.Uploading. The rest of the controller is moving onto a single BelveVo.Controller.Services and onto DB.DB_FileObjectState. The sync service already switches to the static import of Services, and the tests use DB_FileObjectState values such as UploadPending and DownloadPending. This file has to follow, or it ends up writing a state from a different enum into the same State column.

The fix is to drop the wrapper import and point the alias at BelveVo.Controller.Services. I also need the SkyPath namespace, because SkypathDataSet lives there. The entity should be set to DB.DB_FileObjectState.Uploading, with the same Int64 cast. I still need to check that DB_FileObjectState really has an Uploading member. I also need to check whether other requests reference MediaWrapper. A test should pin that starting an upload leaves the row in the Uploading state of the database enum.